Importing a criteria template with no criteria rows, such as an empty file or one with only the header, reports no errors. It returns "" as if the import worked, so the user thinks it succeeded. The import should instead say plainly that the file has no criteria to import.

ImportarCenas reads the table and collects per-line problems in erros. Valid rows go into linhas. If erros is non-empty, it returns them joined by newlines and imports nothing. Otherwise it groups linhas by domain and applies them, then returns "". A table that is empty, or holds only a header or blank lines, produces no errors and no rows. The grouping loop then does nothing, and the caller gets "", which means success. The user gets no hint that the file was wrong.

I'll add a check once the error return has run: if linhas.Count is 0, return "O ficheiro não tem critérios para importar." before anything is touched. Putting it after the error check keeps real line errors first. I'll also update the summary comment so it covers this result. The test should pass an empty table, and dt.Clone() works for that since it keeps the columns without rows. It should assert the exact message.